Under Mono, the stock list in frmNewMain turns every row red as soon as one product is at or below its warning quantity. Only the low-stock rows should be marked, so low items stand out. The skipped stock-list test should run and pass again.

When the stock list fills, frmNewMain adds a row per product. If tot_qty is at or below WQty, it sets ForeColor, SelectionBackColor and SelectionForeColor on that row's DefaultCellStyle. The list's RowTemplate carries its own DefaultCellStyle, set in the designer. Under Mono the new rows appear to hold that same style object rather than a copy, so painting one row red paints all of them. That is why S3_StockListSearchesAndMarksLowStock is skipped today.

I could clear the template's style in the designer, but that risks losing whatever styling it sets on purpose. Instead, before colouring a low row, I give that row a fresh DataGridViewCellStyle copied from RowTemplate.DefaultCellStyle. The row keeps the template's look, and the red stays on that row alone. Rows that are not low keep the shared style, which stays untouched. Once that is done I drop the Skip so the test runs. It should pin down both sides: the row that is low is red, and the other rows are not.